The PWM clamping code for the LED settings casts the minimum and maximum constants to byte before assigning them to int variables. The casts do nothing, clutter the code, and suggest that a narrowing step happens where none does. The clamping should read plainly and behave exactly as it does now, matching cleanup of similar redundant casts elsewhere.

The code parses each LED_PWM_LIST value, and separately LED_STS_Speed, with StringUtil.ParseInt32, using MIN_PWM_VALUE as the fallback. It then clamps the int result to MIN_PWM_VALUE..MAX_PWM_VALUE. When a bound is hit it assigns (byte)MIN_PWM_VALUE or (byte)MAX_PWM_VALUE to an int. That cast converts to byte and widens straight back to int, so it changes nothing as long as the constants fit in a byte, which the comment about values clamping to 100 suggests they do. The real narrowing is the (byte) in the WriteByte call, and that one must stay.

I am dropping the casts on the bound assignments and keeping the comparisons and the write cast as they are. I'm not changing the local types to byte, because an out-of-range parse such as 300 would then wrap before the clamp could catch it. A test should confirm that the output is unchanged: below-minimum input writes the minimum, above-maximum input writes the maximum, and non-numeric input writes the fallback. It should cover both the PWM list and the speed byte.